The tutorial code has a misspelled public method, IsTutotialShow, and handlers whose parameters are single-letter names like t. The popup code also has parameters spelled achorPosFrom and achorPosTo. These names are hard to read and easy to mistype, and the misspelling spreads to every caller. The names should be fixed so the code reads clearly. Behaviour, including the Escape-key handling that asks whether a tutorial overlay is visible, must stay exactly the same.

Right now the tutorial class exposes IsTutotialShow, which returns true when any of several blocking step overlays is active: tCardLevel, tActiveGame, tSelectLevel and the others in that chain. The typo is public, so callers repeat it. The Escape handler in the popup Update method calls it before deciding whether to hide a popup. The event handlers GameField_OnDragStart and Tutorial_ChangeTutorialStep take a parameter named t, and in the step handler t is compared against TutorialStep values. A one-letter name there hides what is being compared.

This is a pure rename. I'm not adding a deprecated alias for the old method name, because keeping the misspelling alive defeats the point. I rename the method to IsTutorialShown, which reads as a predicate. The handler parameters become letter and step to match their types. The summary comment on the step handler says ScoreUp is checked against "the stored step rather than t". That wording has to change to "the argument" too, or it will point at a name that no longer exists. In the popup code, achorPosFrom and achorPosTo become anchorPosFrom and anchorPosTo, along with their uses in anchoredPosition and DOAnchorPos.

Every caller of IsTutotialShow has to be updated, starting with the Escape check in Update. Other references elsewhere in the project probably exist and still need a search, since a missed one breaks the build. Handlers subscribed through events don't care about parameter names, so those subscriptions are unaffected. No logic changes, so there is nothing new for a test to pin down. What matters is that the project still compiles and that Escape is still ignored while a tutorial overlay is showing.